In the Challenge screen script, boolean checks are written as explicit comparisons against true or false. Examples are the Escape-key handler testing whether popupWindow is active, and the checkbox and panel animations testing whether each active challenge is Completed. Sibling UI scripts have similar redundant patterns, such as ternaries that yield true or false. These make the code noisier and inconsistent. The wanted outcome is plain boolean conditions throughout, with exactly the same runtime behaviour: same windows closed, same checkboxes and panels animated.

Today Update, on Escape, plays the default button sound and then tests popupWindow.activeSelf == false to choose between CloseWindow and ClosePopupWindow. AnimateCheckbox scales the checks of completed challenges up to (3,3,0) and, after 0.75 seconds, back to (1,1,0). Both of its loops test Completed == true. The panel coroutine does the same. It records each Completed flag into completedPanels, slides completed panels out to panelsMin, waits panelsTime, calls SetNewActiveChallenges, and then checks completedPanels[i] == true. Every one of these is a bool compared to a bool literal, so the comparison adds nothing.

I plan to rewrite them as direct conditions. The popup check becomes a negation of activeSelf, and the Completed and completedPanels checks become the bare values. I am not touching any tween targets, durations, ease types or loop bounds. The ordering around SetNewActiveChallenges also stays as it is. completedPanels is captured before the list is replaced, and the later loop still reads that snapshot rather than the new challenges' Completed flags. The same clean-up fits other UI scripts: SetActive(x > 0 ? true : false) reduces to SetActive(x > 0), !(Price == 0) becomes Price != 0, and the window-opened ternaries reduce to their boolean expressions. I prefer this to a broader refactor such as extracting a helper for "completed challenge at i". A helper would change structure for no behavioural gain.

Edge cases are minimal because Completed, activeSelf and the array elements are all plain bools. There is no nullable or operator overload to change the meaning. A test should pin down a few things. Escape with the popup hidden closes the main window, and with it shown closes the popup. Only completed challenges' checks and panels animate. Panels that were completed before the refresh are the ones that jump to panelsMax.